The sales counter has no end-to-end UI test for a line discount entered on a line that already has an active promotion. In that case the till is meant to ask the cashier which discounts apply: the promotion, the line discount, or both. Nothing checks that this question actually appears, that both choices are visible, or that the cashier's choice decides the line total. Add coverage driven through the real counter screen. It should show that the question appears and closes once answered, and that keeping only the line discount gives the expected total.

The existing SalesCounterTests open the counter through OpenCounterAsync, which takes a setup callback against the host. They drive the screen by entering barcodes, raising commands and filling fields. They do not exercise the case where a manual line discount meets a running promotion. So the discount-choice question, the DiscountChoiceSurface with its promotion and line check boxes, has no UI coverage. A regression that skips the question, hides one of the boxes, or ignores which box is ticked would go unnoticed.

The awkward part is the setup. A promotion has to be active for the product at the moment it is scanned. I create a non-stocked product priced at 100 with a known barcode. I then save a percentage promotion through host.Promotions.Save with the Activate intent, running from Today() to a week later and covering only that product. I assert that the save both executed and was applied, so a failed setup is reported as a setup failure and not as a confusing UI assertion later. The till probably builds its list of promoted products only after someone signs in. So I sign in on a real sign-in screen using the PIN "2468" and Enter, then wait twice PromotionCatalogue.FirstBuildDelay before closing that window. I could reach into the catalogue and force a rebuild, but going through sign-in matches what a cashier actually does. The fixed wait is a small cost for that.

On the counter I scan the barcode and wait for one line. I raise SalesCommand.ApplyDiscount and wait until the capture kind is LineDiscount, then type 5 and perform the highlighted discount choice. Each step waits with StartTests.Until and not a fixed delay, because the screen updates asynchronously. After IsDiscountChoiceOpen turns true I update the window layout. Then I check that the visual tree holds exactly one DiscountChoiceSurface, that it is effectively visible, and that both named check boxes are effectively visible. Checking the view model alone would not catch a surface that is open but hidden behind something.

For the answer I untick the promotion box, tick the line box, and raise a click on DiscountChoiceApplyTickedButton. Raising the routed Click event runs the button's Click handlers, but not the full path of a real button press. The test should pin two outcomes: the question closes, and the dominant total contains 95, meaning only the 5 line discount came off the 100 price. I use Contains and not an exact string so the check does not depend on currency formatting.

No production code needs to change for this. The test goes at the end of the class and follows the same try/finally pattern with close(), so the windows are always torn down even when an assertion fails.